The mouse cursor never goes away over the main window. When the pointer rests there for a while, the cursor should hide so it doesn't sit over the content. Any movement or re-entry should bring it back. Hiding and showing must stay balanced, so the cursor doesn't get stuck hidden or stay visible after later hides.

Today frmUI_MouseMove and frmUI_MouseEnter call Cursor.Show() every time and nothing ever hides the cursor. On Windows, Cursor.Show and Cursor.Hide change a display counter, so repeated Shows would leave the count high and a single later Hide would not take effect. I plan to keep a boolean on the form that records whether the window itself hid the cursor. Show is called only when that flag is set, and each tick hides at most once. A timer (tmrMouseHide, 5000 ms) restarts on every move or enter. Its tick stops it, hides the cursor and sets the flag. It probably also needs disabling where the other timers are disabled at shutdown.

Mono's X11 driver ignores Hide/Show, so a test can't observe the cursor itself. Instead the test should check that the interval is 5000 and that a mouse move starts the timer. It then shortens the interval, pumps messages until the tick fires, and asserts the flag is set and the timer is stopped. Next it raises OnMouseEnter and asserts the flag is cleared and the timer is running again. Finally it restores the timer so other tests aren't affected.